The user-dialog service is resolved by an unclear name, VeltaRia, in ButtonsScreen and across the data cards, banners, utilities and platform callbacks. Callers should instead reference and resolve the service through IMidevoUserDialog, the interface named for what it is, consistently throughout.

Right now ButtonsScreen declares the public field _alertToastConfirmService as VeltaRia and fills it in the constructor via ServiceResolver.Resolve<VeltaRia>(). It does this before the un-awaited DisplayConfirmMsg call, which reads the field immediately. The same resolve pattern appears in the data card controls, the information banner, CoreUtility's static MidevoUserDialog, a services class and the Android event callback. VeltaRia is an unclear name for a dialog service. Some call sites already name their locals midevoUserDialog or userDialogs, so the intended contract is IMidevoUserDialog.

Since the call sites use it as a type, I am switching both the field type and the resolve type together. Keeping an alias would leave two names for one service. The resolver registration also needs checking so that IMidevoUserDialog actually resolves. Otherwise Resolve probably returns null or throws, and ButtonsScreen would fail inside DisplayConfirmMsg. The view model constructors also need to accept the interface. A test should check that resolving IMidevoUserDialog returns a non-null instance.